Two tests find the two-channel device model by repeating the same search: the entry in "deviceSupportList" whose name ends in "X". One covers firmware 15.1 and the other firmware 14. If the rule changes, both copies must be kept in step. The lookup should live in one place so the channel tests always agree on which model connectionStuff treats as two-channel.

Right now the firmware 15.1 channel test and the firmware 14 test each run System.Array.Find over driver.Get<string[]>("deviceSupportList"), matching names that end with "X". They store the result in a local `model` and pass it to driver.ConnectLan. The comment about what the model is sits in only one of them. I want a private static helper in the test class that takes the FormDriver and returns that model. Both tests will call it inline, and the comment saying this is the model connectionStuff checks for will move onto the helper. The 15.1 test keeps a short note that firmware above 14 is asked for its channel. The 14 test's lambda passed to driver.Dialogs calls the helper directly, so its local goes away.

I could add this to FormDriver next to Model(). But Model() is being narrowed to always return index 1, the model covering the 8000 to 12000 MHz sweep. Only these tests need the two-channel lookup, so a test-local helper seems better than a second driver method. The lookup itself stays the same: Array.Find still returns null if no entry ends in "X", and ConnectLan would then get null, as it does today. No assertion changes. The tests should still pin down the channel group box, the default CH1 selection, and the firmware 14 dialog text with no "CHANNEL?" sent.